On the asset details view, the status description entry appears when its display setting is turned on, but it is always empty and never shows the asset's status description. Users who enable that field expect to see the description text next to the other asset details.

The details layout builds each row with CreateDetailField, passing a visibility flag path, an optional label path and a value path. Every row except the last gets a value path, such as "AssetDetails.StatusCode" for the status code. The status description row passes null for both label and value. Its own comment says it is bound only for visibility, so the row can appear but has nothing to show. The fix is to give it a value path, "AssetDetails.StatusDescription", following the pattern the status code row already uses. I keep the label null like the neighbouring rows rather than adding a new label binding.

I still need to confirm that the view model behind AssetDetails exposes a StatusDescription property under that exact name. If the name is wrong, the binding probably fails silently and the row stays empty. I also need to check how CreateDetailField handles a null or empty value once it is bound. The outdated comment should be replaced with one that matches the new behaviour. A test should check that with ShowStatusDescription on and a description set, the row shows that text. It should also check that with the flag off, the row stays hidden.